In the menu scripts, the `refresh` methods take their slot index as a parameter named `me`. That name collides in meaning with the `GameManager.me` singleton used on the same lines, so the code is hard to read. Rename the parameter to make clear it is an index, with no change in behaviour.

In menuoption, `refresh(int me)` reads `GameManager.me.option[me]` and cycles its `active` choice. When it reaches the last name (`name.Count-1`) it wraps to 0; otherwise it adds one. It then writes the chosen name into the text mesh of the object found as "text"+me. The same pattern sits in menuboost's `refresh`, where `stuff[me]` sits right next to `GameManager.me`. Having `me` mean both the singleton and an integer slot makes each expression read as if it points at itself.

I'm renaming the parameter to `index` in both methods rather than renaming the singleton, which is probably used throughout the project. Every use inside the method body has to change together, including the "text"+index lookup and the Debug.Log string. Callers pass the argument by position, so they shouldn't need edits, though I'll check. Wrapping, pricing and lookup names all stay the same.